When a login attempt fails, the login window shows the user nothing. Wrong credentials or other server-side login errors leave the form unchanged. The failure reason should appear in the window's alarm text, translated into the user's language, so the user knows why nothing happened.

LoginWindow only wires loginButton to raise CredentialsRequest with the email and password fields. It never listens for a failure, so a rejected login gives the user no feedback. The window already has an alarmLogText field, inherited or declared alongside the inputs, and the register flow appears to put its translated errors into its own alarm text. The natural fit is to subscribe in Init to ComEventSystem.OnLoginError. The handler sets alarmLogText.text to GameData.languageData.GetTextValue(error), so the server's error key becomes localized text instead of a raw key. This follows what the register window seems to do with errors like ErrorEmailAlreadyUsed.

One caveat: the subscription is a lambda on a static event and is never removed. If Init runs more than once, or the window is destroyed, handlers pile up or reference a dead object. That probably needs a look. A test should log in with a bad password and expect the translated error text, not the raw key, in the login alarm text.